The VIP registration code page computes the encrypted password twice with identical input, key and mode, and passes the two results as separate arguments to VipUserAdd. This duplication is confusing and wasteful. It should be computed once, with registration behaving the same as before.

Right now the method builds a ClsEncrypt and calls EncryptToNum on sNewVipuserid plus vReg_password, with key "01234567" and mode "1", storing the result in aPassWord. It then calls EncryptToNum again with exactly the same arguments to fill aPassWord2. Both values go into myClass.VipUserAdd as neighbouring parameters. Because the inputs are identical, both values are almost certainly the same, assuming EncryptToNum is deterministic. I still need to check that it holds no internal state or randomness, since that is the one thing that would make the two results differ.

If it is deterministic, the simplest fix is to drop aPassWord2 and pass aPassWord in both slots. I am keeping VipUserAdd's signature as it is, because other callers probably rely on it and the two slots may mean different things there. A test should register a new VIP user and confirm that both stored password fields hold the same encrypted value as before and that login still works.